The generated upgrade procedure for the articulos table fails when it runs a second time. By then the table's primary key is already gone, and the unconditional drop raises an error. The procedure should rerun cleanly whether or not the key still exists.

The script first redefines art_id as a plain INT with MODIFY IF EXISTS. That strips AUTO_INCREMENT, because MySQL won't drop the key of an auto-increment column. It then issues DROP PRIMARY KEY, which has no existence guard. On a first run this works. On a rerun the key no longer exists and the statement errors, so the whole procedure saved through GuardarSpNubeMy fails. The fix is to make the drop conditional. DROP INDEX IF EXISTS `PRIMARY` does this, because the primary key's index is named PRIMARY. It also matches the IF EXISTS style the MODIFY line already uses, and it avoids wrapping the statement in an information_schema check inside the procedure. This syntax probably depends on the server being MariaDB, as MODIFY IF EXISTS already does. The MODIFY has to stay before the drop.

The same unguarded drop exists in the scripts for articulospromociones, almacenesajustes and sucursales, so I'm changing those too. A test should run each procedure twice on one table and expect both runs to succeed with no primary key left.